The data class for service providers (uslugodawca) connects to the database with a hard-coded user name and password in each of its read, save and delete methods. Other parts of the application each use their own literal pair, and the pairs differ from place to place. So one component can reach the database while another cannot. Changing the account means hunting down every copy, and a test database cannot be plugged in cleanly. I want every database connection in the application to use one shared default login, defined once, so that all components agree and the account can be changed in one spot.

Right now `Read(long)`, `Save()`, the instance delete method and the static `Delete(long)` each build a new `BD` from `RepertoriumConfiguration.IP` and `RepertoriumConfiguration.Baza`, and each passes the same two string literals as user and password. Those literals match none of the pairs used elsewhere. Other files pass "fenletec" with its own password string. Some pass "DB_USER"/"DB_PASSWORD". The attachment code builds a MySql.Data connection string with `uid=root;pwd=`. There is no single source of truth, so this class can probably fail to connect where another class succeeds against the same server.

Apart from the attachment code's MySql.Data connections, the code routes every connection through `BD`, so the natural home for the login is two static members on `BD` itself: `BD.DomyslnyUzytkownik` and `BD.DomyslneHaslo`. Every constructor call and every `BD.CheckConnection` call can then use them. I could instead read the login from `RepertoriumConfiguration` next to the IP and database name. But the editor side uses `EdytorConfiguration`, while the attachment code uses `RepertoriumConfiguration`, so a value on `BD` covers all three paths without picking one configuration object over another. In this file the change is mechanical. Each of the four constructor calls takes the two members instead of literals. The delete order stays as it is: the office row first, then `osoba_giif` by `id_uslugodawcy`. The instance delete method still returns 1.

The members have to be added to `BD`. The other call sites need the same swap: the tax-rate class, the paged list base, the license connection check, the editor's reconnect after an IP change, and the tool form's check. The two raw MySql.Data connection strings need it too, so they stop using root with an empty password. A small test helper that opens the local MariaDB with these defaults lets a test pin the behaviour: a `BD` built from the defaults reports `Connected` and can run queries.